A pending receive on TcpReceiveQueue can hang forever. This happens when its cancellation fires at the same moment that data arrives or the queue is completed. Receives must finish or cancel under that timing without stalling the connection, whichever side wins.

Today, when data lands for a waiting reader, or when the queue is completed, the code clears _pendingReader and disposes _pendingRegistration. Both happen while it holds the queue's lock. CancellationTokenRegistration.Dispose blocks until any callback that is already running has finished. The cancellation callback probably takes the same lock to complete the source. If cancellation fires just before we dispose, the callback sits waiting on the lock we hold, and we sit in Dispose waiting on the callback. That is a deadlock.

Unregister removes the callback if it has not run, and it returns at once if the callback is already running. That is enough here. Inside the lock we have already set _pendingReader to null, so a late callback that gets the lock finds its source gone and does nothing. I still need to check that the callback really compares against _pendingReader under the lock. I also need to check that nothing after this point relies on the callback having finished. A test should cancel a pending receive at the same time as data arrives or the queue completes, and assert that the receive finishes either way.